Two integration tests around educational fees (tasas educativas) are brittle against the shared local database. The test that saves a fee and reads it back by type assumes only one fee of that type exists, so it breaks once other fees of that type are present. The other test seeds a fee through the database insert function with a first argument that does not fit how that function is meant to be called for a new fee. Both tests should pass reliably regardless of existing data.

The save test creates a fee with a unique name built from "CERTIFICADO " and mlUnico, saves it through CNTasaEducativa.mpGrabarDatos, then filters mlObtenerTasasEducativasAll with mpObtenerTasasPorTipo and calls Single() with no predicate. That works only when the type has exactly one fee. Any other fee tied to tipo.TasaEducativaTipoID in the local database, whether from earlier runs or other tests, makes Single throw. Since the name already carries a unique suffix, the cleanest fix is to keep the type filter and let Single match on NombreTasa == tasaNombre. I prefer this over deleting other rows or rebuilding the database before each test. It still fails loudly if the record is missing or was saved twice, which is worth keeping. The following assertions on NombreTasa, CostoTasa and DescriTipoTasa stay the same.

The second test calls dbo.uspTasaEducativaInsert directly through BaseDatosLocal.Ejecutar and passes 1 as the first argument. I think that argument is probably an identifier where 0 means "insert a new row", and a hard-coded 1 could clash with or point at an existing record. Before switching it to 0 I need to check the function's signature. The remaining arguments, the "CARNET " name and BaseDatosLocal.Empresa, stay as they are, and the returned tasaID is still cast to int.

No production code has to change. The tests should show that the saved fee is found by its own name even when other fees share the type, and that the direct insert returns a fresh id on a database that already has data.